When a stem mix file is already on disk, it is reused without downloading, and its sample rate comes back as 0. That zero is then stored and returned to callers. The fix should report the file's real sample rate, and download the file again whenever that rate can't be determined.

Right now, if `_fileService.Exists(path)` is true, the method sets `success = true` and skips the download. `sampleRate` only gets filled in on the download path, so a cached file yields 0, and the code comment says that 0 is what gets stored and returned. To fix that I look up the stored record through `_stemFileInfoRepository.GetAsync` with the same stem ID, rehearsal mix key, mix type, custom-arrangement flag, preview flag and `ContextType.Account`. I reuse the file only when that record exists, its `Path` matches the path I just built, and its `SampleRate` is greater than 0. In that case I copy the stored rate into `sampleRate`.

I considered reading the sample rate from the file header instead, but the repository already holds the value and needs no audio parsing. If there is no record, the path differs, or the stored rate is 0 (rows written by the old behaviour), the code falls into the download branch. That branch presumably overwrites the file and produces a valid rate. I should check that it handles a file that already exists. I'd test three cases: an existing file with a valid record returns the stored rate and does no download; an existing file with a zero rate or a mismatched path triggers a download; a missing file never queries the repository.